The Word import/export code no longer builds against the current document model. Its enums (font family, pitch, two-lines-in-one brackets, and others used for underline, shading, calendar, protection and gallery) are now separate types from the OpenXml enums, so direct assignments between them fail to compile. Several model members were also renamed. The converter needs to build again and keep round-tripping these values unchanged. The font table should be written under the model's current condition for it.

In this file, reading East Asian layout copies `src.CombineBrackets` straight into `eal.TwoLinesInOneBrackets`, and writing copies `DirectTwoLinesInOneBrackets` back into `CombineBrackets`. Reading fonts does the same with `FontFamily.Val.Value` and `Pitch.Val.Value`. All of this relied on the two sides sharing one enum type or converting implicitly. Now `GrapeCity.Documents.Word.TwoLinesInOneBrackets`, `FontFamily` and `FontPitch` are distinct from `CombineBracketValues` and the OpenXml font values, so each assignment needs an explicit conversion in its own direction. The font writer, the charset code, underline, shading, calendar, date storage, document protection and building-block gallery all hit the same break and need the same fix.

I'm using plain enum casts rather than a switch-based mapping for each type. The member sets are meant to line up, and a switch for every enum would add a lot of code for no behavioural gain. The catch is that a cast maps by underlying number, not by name, so each model enum must keep the same ordering and values as its OpenXml partner. I should confirm that for every pair.

`WriteFontTable` currently returns early when `document.IsLinked` is false. The model now expresses this with `CacheFormatting`, so the guard should test that. I still need to check that the two mean the same thing for every document kind, so fonts are not silently dropped or newly emitted. Elsewhere, members like `uriRewriter`, `PassthroughSetting` and `ImageDefinitions` have new names whose meaning is unclear to me. They still need matching call-site updates. Tests should round-trip every bracket style, font family, pitch and charset, including values at both ends of each enum, and check font-table output both with and without `CacheFormatting`.